The local Debian2 connector index lets the same component/architecture pair be recorded more than once in its package index table. Each pair should have exactly one entry, so lookups and rewrites of a component/architecture are unambiguous and stale duplicates can't pile up.

The schema script in Debian2ConnectorIndex creates a "PackageIndexes" table. Its UQ__PackageIndexes constraint covers "PackageIndex_Id" together with "Component_Name" and "Architecture_Name". The id is probably the row's own key and is different for every row. That makes the composite always unique, so the constraint never stops a second row for the same component and architecture. The fix is to limit the unique constraint to "Component_Name" and "Architecture_Name". I prefer that to adding a separate index, because it keeps the existing constraint name and the rest of the table definition unchanged. While I'm here, I'm dropping the unused Privobex.AlreFen.Indexing import.

Once the constraint really applies, any code that inserts a row for a pair that already exists will fail. I still need to check how the connector writes these rows: it should update or replace the existing row rather than blindly insert. I also need to check whether index files created with the old schema are rebuilt or migrated, since the CREATE script only affects new files. A test should confirm two things: a second row with the same component and architecture is rejected or replaces the first, and distinct pairs still coexist.